Two UI widgets misbehave in edge cases. A button prompt whose key text label is left unassigned fails when it tries to show a keyboard key, so it never gets its key icon. A selector whose options have been cleared does not reliably stay on the first index when the player steps forward by clicking or submitting. Both should degrade gracefully so that half-configured or empty menus keep working.

In `UIButtonPrompt`, the keyboard branch writes `keyText.text = KeyText.GetKeyText(code)` before it sets `buttonImage.sprite = keyImage`. A prompt built without a `keyText` therefore throws on that first line, and the icon is never assigned. I want to guard only the text write and still set the sprite, because an icon-only prompt is a valid setup and should not be treated as an error. While I am in that class, the disable handler unsubscribes from `InputManager` and `GameInput` but not from `attachedInputMap.OnDeviceChanged`. I will unsubscribe from that too when a map is attached, so a disabled prompt stops reacting to device changes.

The selector already clamps an out-of-bounds value back to 0 and logs an "out of bounds" message. Stepping forward with an empty option list probably wraps or increments against a count of zero, though I still need to check exactly how. It should stay at 0 rather than move past the end. The tests should pin both cases down. A prompt whose `keyText` is nulled still shows the `key` icon, and the other prompts keep their current labels and icons. After `ClearOptions`, both a forward click and `OnSubmit` leave `value` at 0.